In the update download routine, the local download client is called `web`. That name is easy to confuse with the embedded web page, which the same class talks to through its `Post` messages. Readers can misread which object is being subscribed to and disposed. Give the client a distinct name. Update behaviour must stay exactly as it is.

The method gets a client from `Bijwerken.Downloader()` and stores it in a local called `web`. It attaches a `DownloadProgressChanged` handler that rounds the percentage down to a multiple of 5 and posts an "updatestatus" message only when that value changes. It also attaches a `DownloadFileCompleted` handler that disposes the client and then checks the result. Finally it calls `DownloadFileAsync` with the url and target path. The logic is fine. The trouble is the name: this class also deals with the web page (it posts status messages to it and has a section for messages coming from it). So `web.Dispose()` inside the completion handler reads as if the page itself were being torn down. The class probably also has a member with a similar name that this local could shadow, and I still need to check that.

I'll rename the local to `wc`, short for the web client it is. This is a purely local rename: the declaration, both event subscriptions, the `Dispose` call inside the lambda, and the `DownloadFileAsync` call. Nothing outside the method refers to it, so no other code has to change. No new test is needed. Existing update tests, if there are any, should still pass unchanged, since progress throttling, disposal and error handling stay the same.